Several small helpers in our utils class give wrong or leaky results. Asking for the public address can return null when no interface matches, and callers then fail. Finding a visual child of a given type gives up after the first branch that has children, missing matches in later siblings. The device reachability check leaves TCP connections open. Extracting the last N parts of a path joins them backwards with no separators: for "C:\Music\Album\song.mp3" with 2 parts we want "Album\song.mp3". Please fix these so the helpers behave as their names suggest.

The public address lookup walks the interfaces and caches the first suitable one in _publicAddress. It only swaps in loopback when the cached value equals IPAddress.None, so if nothing matched the method returns null. I'll make the return fall back to IPAddress.Loopback when the field is null, but leave the field itself null. That way a later call searches again, which matters if a network comes up after startup. I'll update the comment to say so. FindChild returns the result of recursing into the first child that has children, even when that result is null, so later siblings are never searched. I'll return from the recursion only when it finds something and otherwise carry on with the loop. That gives a real depth-first search.

In the reachability check, the TcpClient is created before the cast to IUPnPDeviceDocumentAccess. If the cast throws, the method returns false and the client is just dropped. I'll create it after the cast and call Close after EndConnect on the success path. The other exit paths, such as a timeout or the COM exception handlers, still need a look to see whether they also leave the client open.

The path helper walks backwards from the last element and appends each one with +=. With two layers this gives "song.mp3Album" instead of "Album\song.mp3". I'll put the first element taken as is and put each later one in front with a backslash. Layer 1 should still return just the last element. A test should check "Album\song.mp3" for "C:\Music\Album\song.mp3" with 2 layers. It would also be worth testing layer 1, and FindChild on a tree where the match sits in a second branch.